Several test classes each spell out their own copy of the "start a new game in slot 1 and skip the intro" steps, and the copies have drifted (some wait 2, the shared one waits 3). One test also skips a hard-coded count of leading steps. There should be one definition that every test reuses.

Right now GameRun.PartySeated inlines the five new-game steps ending in "wait 3". SettingsTests.InAGame builds its own array with "wait 2" after SkipIntro and copies it together by hand, and PartyTests keeps a private NewGame, also with "wait 2". In NewGameTests, the quest test replays PartySeated minus its new-game prefix with Skip(5). That 5 only holds as long as the prefix has exactly five steps. If someone edits the prefix, the skip silently cuts seating steps or replays new-game clicks, and nothing flags it.

I'll pull the prefix into a public GameRun.NewGame and build PartySeated as NewGame followed by the seating steps. Settings and Party then reuse NewGame, with InAGame going through GameRun.Steps instead of manual CopyTo, and both drop their local copies. This means they now wait 3 instead of 2 after SkipIntro, which should only add slack. In NewGameTests I'll skip NewGame.Length, so the offset follows the definition. The existing assertions on the Tarraskyy lines and the Attack button should still pass unchanged.